The box office client cannot tell whether an item is suitable for delivery to the order's address. The server has this information, but the client-side model class does not expose it. The client needs it as a boolean on that model, serialized and change-notifying like the other flags, so the UI can react to it.

The client model class in BoxOffice.Model holds its flags as private fields, such as _isInCurrentKassa and _isPersonDependent. Each one is exposed through a property marked as a DataMember. The setter only acts when the value differs. It then raises RaiseDataMemberChanging, calls ValidateProperty, assigns the field and raises RaiseDataMemberChanged. I add IsOrderAddressSuitable the same way: a bool backing field _isOrderAddressSuitable placed alphabetically among the fields, and a property with the same setter pattern. I could make it a computed or client-only property, but that would stop it arriving over the wire. The value has to be serialized and tracked like its siblings, so it should be a real data member.

A bool defaults to false, so data from a server that doesn't send the field reads as "not suitable". The server-side entity probably needs a matching member. Whoever consumes the flag in the views still needs a look. A test should set the property and check that the changing/changed notifications fire once, and that they do not fire when the value is unchanged.